The nation's civic summary panels leave out information players need. The customs line shows only the government part of a nation's culture, not its whole character. The justice panel shows only a count of resolved cases, with nothing about the latest case. Both panels should show these so players can follow what the new daily review and court are doing.

Right now the nation summary adds "Customs: " followed by n.socialGenome.Government. That is only the government trait of the genome. The culture genome now drifts once a year and is formed with the nation, so the panel should show the genome's full Summary. JusticeSummary061 prints only c?.resolvedCases, which defaults to 0. Theft cases now live in the Cases list, which holds open cases plus each nation's last closed one. I want the panel to also show this nation's most recent case.

I use Cases.FindLast filtered by k.nation == n.id. The newest entry for the nation is then either the open case or the last closed one. I print its phase, and its finding only when that is not null, since a case still in hearing probably has no finding yet. Cases are not saved with the world, so after a load there may be no case at all. In that case the line is left out rather than showing a blank. A test could check that the latest phase and finding appear after the witnessed-theft scenario resolves.